When a second copy of the showcase starts and forwards its command line over remoting, the message should reach the running instance's own messenger and its handler. Today the wiring is ambiguous, so forwarded messages can be lost or server setup can fail.

Right now the server setup registers the channel and then does two things for the same service. It registers Messenger as a well-known Singleton type under "ShowcaseMessage", and it also creates _CommandLineMessenger, attaches the handler, and publishes that instance with Marshal. The Marshal call probably uses the same URI. If so, the two publications clash. Marshal may throw because the URI is already taken. Or, if the type registration wins, the runtime builds its own Messenger singleton on the first client call. That instance has no SendEvent handler, so forwarded command lines vanish silently.

The fix is to drop the type registration and keep explicit marshaling of the instance we already own. This also guarantees the handler is attached before any client can connect. Going the other way, keeping the Singleton type and fetching the instance, would lose that ordering.

I still need to confirm the URI passed to Marshal is "ShowcaseMessage", so clients keep resolving the same endpoint. A test should start a server, connect a client to that URI, and check that the message reaches the attached handler.